In professional mode, the invoice form's test only checks that a single save of one sale stores the right total. It does not check that "save and new" starts a fresh invoice that is saved too, or that printing still saves the current invoice and opens a preview for that invoice number. Both flows should be tested: save one invoice, enter a second on the fresh form, print it, and confirm that each invoice's total is stored and that the preview refers to the printed invoice.

Today the test opens the professional invoice form from Dashboard.MenuItem262 with the "Yes" dialog answer set. It picks the item through ItemTextBox and ItemsListBox, enters a quantity of 4, adds the line, selects Delhi, presses SaveButton, and asserts that SaleInvoices stores 600 for that invoice number. That covers one path only. The other workflow goes through SaveNewButton and PrintButton, and neither is tested. Whether the form clears properly for the next invoice, and whether printing also saves, is not checked anywhere.

I plan to loop over quantities "4" and "1" so the same entry steps run twice. Each pass reads InvoiceNumberTextBox into no. The first pass presses SaveNewButton and the second presses PrintButton. Because 600 for 4 units implies 150 per unit, each pass can assert 150 times the quantity. If the second pass found 150, it would show that SaveNewButton cleared the previous lines and that the new invoice number is separate from the first. I prefer the loop to two copied blocks, because any drift in the entry steps would then show up in both paths. After the loop, no holds the printed invoice's number, and I assert that PrintPreviewForm2's title contains it.

It still needs a look whether InvoiceForm actually has SaveNewButton and PrintButton under those names, and whether printing goes through the same save path without extra prompts. The Dialogs helper only supplies "Yes". The test should also close PrintPreviewForm2 afterward, which CloseForms in the Finally block probably handles, but that should be confirmed.